After a level-up, the level-up panel shows up in the wrong spot on the next run's end-of-run tally. It stays wherever the previous level-up animation slid it. The panel should appear in its normal place on every run, not only the first one after launch.

In GUILevelUpSequence, the level-up sequence moves levelUpPanel as part of its animation. The reset path that runs before the next tally clears hasLeveledUp, hides levelUpArrow and deactivates levelUpPanel. It never puts the panel's transform back. The first run after startup looks right. Any later run that shows the panel again starts from wherever the last slide ended. The class already records startScale for typeNext during setup, so I'll follow that pattern. I'll capture the panel's localPosition in the same place and restore it in the reset, right after the panel is hidden. I could also undo the move when the tween finishes, but that misses interrupted or skipped sequences. Resetting at the start of each tally covers every path.

The test drives a level-up and records the panel's localPosition before the slide. It lets the animation play and dismisses it with LevelUpOk. Then it starts a second run and reaches game over. Once the panel is active again, the test asserts its localPosition equals the recorded value.